Tests can open the main form for one administration, but they cannot close it the way a user does and then start the same administration again. So nothing checks that Noise settings and file paths come back after a restart. Tests need a way to close the program like a user and reopen it.

Today `MainForm` in the `TestProgram` module does a close-and-restart only when it is already `started` and `giApp` differs from the requested app. It closes `frmKoppeling`, sets the `My.MyProject.Forms` instance to Nothing and clears `started`, so the next branch builds a fresh form. With the same app there is no path to that teardown. A test that wants to see whether the Noise volgnummer, BSWR code, roostercode and CSV paths survive a restart has nothing to call. I could add a flag to `MainForm`, but a separate public sub reads closer to what a user does. So I move those three statements into a `CloseProgram` sub and have the app-switch branch call it. That keeps a single teardown path.

The new restart test should close with `CloseProgram`, call `MainForm(2)` again, and assert that the title and the saved Noise values and file path return. It should also check that the field hidden for Noise stays hidden. `txtNoiseVolgnr_KeyPress` also probably lacks a `Handles` clause, so the digits-only filter never runs. That needs fixing and a test of its own.